The message box dialog in cs_net_lib still uses designer-default and opaque names for its controls and localization arrays: the OK button is `button1`, the "don't show again" check box is `checkBox1`, and their text pairs are `locText1` and `locText2`. Reading the constructor or the `CheckShow` property, you cannot tell which control is which without tracing through `InitializeComponent`. Please give these members names that say what they are, so the dialog is easier to maintain. Behaviour, layout, localized texts and the public surface of the dialog must stay exactly as they are.

The dialog keeps four fields whose names carry no meaning. `button1` is the button wired to `OnButtonOkClick`, and `checkBox1` is the check box whose `Checked` state the public `CheckShow` property returns. The two string arrays `locText1` and `locText2` each hold a primary and a subset localization key. The constructor passes them to `localization.GetText` to set the button and check box texts after `InitializeComponent` runs. The names are the designer's defaults plus a numbered suffix, and nothing in them ties an array to the control it labels.

This is a naming problem, not a behaviour problem. I want the names to read as the roles the controls play. The button becomes `okButton`, which matches its click handler. The check box becomes `showCheckBox`, which matches the `CheckShow` property it backs. The arrays then take names derived from those, `okButtonText` and `showCheckBoxText`, so it is obvious which array feeds which control. I keep them as two arrays indexed the same way rather than restructuring them into a small type or separate fields. That keeps the change a pure rename and leaves the `[0]` primary, `[1]` subset convention untouched.

Every place the old identifiers appear has to move together. That covers the field declarations, the `CheckShow` getter, the two text assignments in the constructor, the construction and property setup in `InitializeComponent`, the `Controls.Add` calls, and the section comments in the designer block. I also update those comments so they no longer say `button1` and `checkBox1`. All of these are private members of the form, so nothing outside the class can refer to them, and the public `CheckShow` property keeps its name.

One thing I deliberately leave alone is the runtime `Name` property of each control. Those are still assigned from `TextLookup.asu(16965)` and `TextLookup.asu(16987)`. I do not know what strings those lookups return, and something else might locate controls by that runtime name. Changing them would no longer be a safe rename, so they stay as they are. The same applies to location, size, tab index, the click handler and the ordering of `Controls.Add`; the z-order of the controls must not shift. If this form has a separate designer file or resource file keyed by field name, that still needs a look. I probably want it kept consistent so the designer does not regenerate the old names.

The edge case worth checking is that no text assignment gets crossed in the rename. `okButton` must receive the text from the `L.M466129_1` pair and `showCheckBox` the text from the `L.M466129_2` pair, exactly as before. A compile alone will not catch a swap between two arrays of the same type.

For testing, there is little new behaviour to pin down. A useful check constructs `MessageBoxDialog` and verifies three things: the button's text equals the localized value of the first key pair, the check box's text equals the second, and `CheckShow` follows the check box's checked state. Clicking the button should still invoke `OnButtonOkClick`. A quick visual check that the dialog looks and lays out as before completes the verification.